Mouse tile events can only be built from a Tile. Handlers also cannot read the event's tile location or tell whether the editor is currently letting the user select tiles. I want to raise these events straight from a tile position that includes the layer, and to have handlers know when a press belongs to a selection rather than to painting.

Right now MouseTileEventArgs only stores the MouseEventArgs and a Tile. Handlers get the location only through that Tile, and nothing tells them whether the control is in a selection mode. The editor works in TilePoint terms, where Z carries the layer, so making callers build a Tile first is awkward. I'll add a constructor that takes a TilePoint and wraps it in new Tile(tp). That needs a matching Tile constructor, which I still have to confirm. A second overload takes a selecting flag; the two-argument form defaults it to false. All paths chain into the main constructor. Since Location is the base class's property and has a setter, the main constructor sets Location = t.Location, so every path fills it the same way. Selecting is get-only and is fixed when the event is created.

The handler code in the test form reads e.MouseEventArgs.Button. I need to check that the property exposing the mouse args really has that name. A test should build the event from a TilePoint and check that Location matches, including Z. It should also check that Selecting is false by default and true when passed.